The report designer's ribbon form only gives plain buttons for commands that take a value. A user who selects a bar code control cannot pick a symbology from a gallery. Selecting a character comb does not bring up an editor showing its cell width, and the Language command has no list of languages to choose from. The standard toolbar designer already handles some of these through galleries. The ribbon should offer galleries and editors for such commands as well. They should show the selected control's current value and apply a new choice back to that control, so ribbon users reach the same settings.

Right now the ribbon configurator creates plain command buttons through AddBarItems for PageSetup, the character comb commands and the localization commands. Symbology, shape type, sparkline view, gauge style, style name and chart appearance get nothing that can hold a set of choices. The existing toolbar test already checks that a gallery item follows the bar code's symbology, which suggests that the item logics filling galleries and editors exist. The ribbon probably never gives those logics anything to attach to. So the fix belongs in the ribbon configurator.

I plan to create CommandGalleryBarItem instances for a fixed list of value commands. Through a small AddEditItems helper, CommandBarEditItem instances cover BorderDashStyle and the character comb commands. Language gets a CommandBarEditItem whose Edit is a RepositoryItemLookUpEdit, so its data source can hold the language list. ShowLocalizableProperties stays a button. I also add the page size, margins, orientation, border width and chart palette commands to the bar items. The header comment should say that value commands get a gallery, an editor or a drop-down button filled by the item logics. An alternative is to build ribbon-only popups, but reusing the same command item types lets one logic serve both designers. The new items still have to be linked into the right page groups. The bar code category's first page and group must hold exactly one link, the gallery, and the comb category must hold the cell width editor. Those page-building methods still need a look.

The test should open the ribbon designer with a bar code and a character comb. It selects the bar code and checks that the bar code category becomes visible and the gallery marks Code128 as checked. Clicking the QRCode gallery item should change the control's symbology. It then selects the comb and expects the cell width editor to show 25. Setting the editor to 30 should write back to CellWidth. Finally, the Language lookup's DataSource should not be empty.